In the list screen's header row, the settings button, close button and help icon are pinned to the window's right edge, so the row stretches across the whole window. When the window is narrower, these controls slide left over the plugin button area. The plugin area is also wider than it needs to be. I want a compact header where the plugin area, settings, close and help sit together in a fixed row after the existing controls and never overlap at any window width. Separately, the name label should not end up blank after the list reloads.

Right now `flowプラグイン` starts at x=386 and is 400 wide, so it reaches 786. `btn設定`, `btn閉じる` and `ucHelp1` are anchored Top|Right at 792, 838 and 926. Because of that anchor they track the right edge. If the form is shrunk below its design width, they move left into the fixed-width plugin panel and cover its buttons. If the form is widened, a gap opens in the middle of the header. The plugin panel itself is probably much wider than the few buttons it holds.

I could keep the right anchors and anchor the flow panel Left|Right so it gives up space. But then the plugin buttons would wrap or clip unpredictably. I'd rather have a fixed, left-aligned toolbar. So I'm narrowing `flowプラグイン` to 220 (ending at 606) and dropping the anchors on the three controls so they use the default top-left anchoring. They then sit in order: settings at 610, close at 656, shrunk from 80 to 76 so it ends at 732, and help at 736. The small gaps stay roughly even. If a deployment adds many plugins, 220 may wrap them onto a hidden second line inside the 46-high panel. That still needs a look against the real plugin count.

In the reload routine, `lbl氏名.Text = ""` currently runs after `dgv一覧.DataSource` is rebound. Rebinding probably raises a selection or current-row event that fills the name label for the first row, and the later clear wipes it. I'll move the clear to before the rebind. To test: resize the form narrow and wide and confirm nothing overlaps. Then reload the list and confirm the name label shows the selected row's name rather than staying empty.